The export checkbox in the topography view behaves backwards. Ticking it does nothing useful, and unticking it runs the export path. If the file dialog is cancelled, the box is forced back on. Ticking should export to the chosen file, unticking should turn export off, and cancelling should leave it off.

The handler tests ExportCheckBox.IsChecked == true. On a tick it sets the box to true again, which does nothing. An untick falls into the else branch that handles the dialog result. Inside that branch, the cancel path sets the box to !false, which is true, and XConts_vm.IsChecked to false. So the view shows export on while the view model has it off. The condition is inverted, and the cancel assignment uses a confusing negation that yields the wrong value.

I am flipping the test to IsChecked != true. Then an unticked box, including a null state, simply sets XConts_vm.IsChecked to false, and a ticked box goes through the existing dialog-result logic. In the cancel path I set the box to false so it matches the view model. A test should pin down that unticking clears XConts_vm.IsChecked, that ticking and cancelling leaves both the box and the view model unchecked, and that ticking and confirming keeps the success branch working.